If the log file cannot be opened at a day change (for example because the directory is temporarily unavailable), logging stays broken until the next day. A failed open should be retried on the next log entry, so logging recovers as soon as the file can be opened again.

Right now, when `now.Day` differs from `logFileNextDay`, the code first sets `logFileNextDay = now.Day`. Only after that does it close the old `logFileStream` and open the new one with `FileMode.Append` and the sharing flags. If the `FileStream` constructor throws, the day is already recorded, so every later entry that day skips the whole block. The stream is then probably left closed or null, and nothing tries to reopen it until the day rolls over.

The fix is to move the assignment to after the `FileStream` is created successfully. A failure then leaves the marker unchanged, and the next call tries again. The first-run case should still work, since the field starts at -1. What I need to check is how the rest of the method handles a null or closed stream after a failed open. It should probably skip the write rather than throw on every call. A test should force the open to fail once, then let it succeed. It should assert that a later entry that same day lands in the file.